The game-flow tests open the main board through a general UI helper that does not put the game in a known starting state. They should get the board the way a first run of the game makes it: the default form instance, shown only once, with settings back at their defaults and an English culture. That way results do not depend on the machine's locale or on previously saved settings.

Today NewGame in the Play module, and the speech and game-start tests, get their board from Ui.Board(). I still need to check exactly what that helper does. What these tests need is the state of a fresh first run. The thread culture should be en-US, so that the voice checks against the en-US entry of Init.Talen and any culture-sensitive text match. My.MySettings should be reset, so that options such as the auto-move choice start from defaults. The Quatevik default instance from My.MyProject.Forms should be shown. I would rather not change the general helper, because other callers probably rely on it. So I am adding a Board function in Play that does this setup once and then returns the same default instance.

A private Opened flag guards the setup, so later calls neither reset settings nor show the form again. Because of that, tests share any state earlier tests leave behind, which is acceptable for a single default form. Application.DoEvents after Show lets the form's load finish before controls are touched. NewGame and the call sites in PlayTests and GameStartTests switch to Play.Board(). A test should pin down that the voice box matches the en-US voice and that an options choice saves from its default.